In the form that builds and sends Modbus requests, the local variable holding the parameter group byte is called `Adres`. That reads like the device address, and `SharedSettings.adres` is the device address in the same lines. The parameter number is called `PaNumb`, which is cryptic. Anyone reading or changing the request-building code, or the SendCom3/SendCom6 calls, can easily mix up the address and the group. The locals should have names that say what they hold: the group from the group combo box and the parameter number. Behaviour must stay exactly the same.

The handler sets a byte from `comboBoxGrPar.SelectedIndex`, mapping cases 0 through 7 straight to the values 0 through 7. It leaves the byte at 0 when nothing matches. It then parses `textBox1` into a byte for the parameter number and `textBox2` into a ushort for the data. The header sent is made of `SharedSettings.adres`, `Command`, that group byte, the parameter number and the data. It is shown in `textBoxZapros` in unpadded hex and passed to `mb.SendCom3` or `mb.SendCom6`, depending on whether `Command` is 3. The trouble is purely in naming. The group byte is called `Adres`, right next to `SharedSettings.adres`, which really is the device address. That invites a slip where someone passes the wrong one into the send calls. `PaNumb` hides its meaning as well.

I'll rename `Adres` to `GrPar`, matching the combo box it comes from, and `PaNumb` to `ParNumber`. I'm deliberately not collapsing the switch into a cast of `SelectedIndex`, even though the comment above it says the index maps straight to the byte. That would change behaviour for a -1 or out-of-range index. It would also turn a rename into a logic change. Keeping the edit to identifiers only makes it easy to check by eye. I'm also leaving the parsing untouched. The nested `Convert.ToByte(Convert.ToUInt16(...))` conversion and its exception path into the outer catch stay as they are.

Every use of the two locals has to follow the rename: each switch arm, the declaration, the `textBoxZapros` string, and both send calls inside the retry loops. The argument order into `SendCom3` and `SendCom6` must stay address, command, group, number, data. Nothing outside this method should refer to these locals, but it's worth a quick search to be sure no other handler in the form copied the same names.

A test, or a manual check, should pin down three things. First, the request text for a given selection and input is unchanged. For example, group index 2 with parameter 10 and data 255 should still show the address, the command, then 2, a and ff. Second, with no group selected, the group byte in the request is still 0. Third, a parameter number above 255 or a non-numeric entry still ends in the outer catch's status-bar message. Bytes reaching the send calls should be identical to before.